When the running app's package name is not in the downloaded app configuration, every per-app getter for settings like the ad rate, stamina timer, red-packet timer, version strings, download URL and the quick/turn/iOS-score switches throws instead of returning a value. Builds with new or unregistered package names therefore crash or break as soon as they read config. Packages missing from the list should behave as if they had sensible default settings. Every default field those getters read should be populated, so nothing comes back null.

Right now each public getter in this class, such as GetAppFValue, GetAppDownloadUrl, GetAppAdRate and GetAppIsQuick, reads the package name from NativeCodeGlobalInterface.GetPackageName(). It trims it, passes it to GetAppByBundleID and immediately dereferences a field on the result, often calling Trim() on it. Nothing checks whether GetAppByBundleID found anything. When the bundle ID has no entry, the call site either gets null or, depending on how that lookup handles a missing key in _bundleIDInfoDict, an exception comes out of the lookup itself. I still need to look at how it behaves for an absent key. If it indexes the dictionary directly, it throws KeyNotFoundException and never returns null, so my fallback must cover that case as well.

AppInfo already has initDefaultData, which fills in Version, DebugVersion, NextVersion, DownloadUrl, DownloadInfo, IsQuick, ShowRate, TiliTime, RedTime and so on. It doesn't set every field the getters touch, though. NextVersions, MaxTiLiCount, Turn and IOSScore are read by GetAppNextVersions, the max-stamina getter, GetAppIsTurn and GetAppIsIOSScore, and they would stay null even on a default object. So falling back to defaults isn't enough. I also need initDefaultData to give those four values: an empty string for NextVersions, "10" for MaxTiLiCount, and "0" for Turn and IOSScore, which keeps both switches off unless config says otherwise. I'll check the AppInfo field list for anything else a getter reads that initDefaultData leaves unset.

For the fix I'll add one private helper, GetAppOrDefault. It calls GetAppByBundleID and, when the result is null, builds a new AppInfo and calls initDefaultData on it. Every getter goes through this helper. The other options I considered were null checks inside each getter, or making GetAppByBundleID itself return a default. Per-getter checks repeat the same code about a dozen times and are easy to forget in the next getter someone adds. Changing GetAppByBundleID would hide "not found" from any caller that really needs to tell the difference, for example code deciding whether the app is registered. A separate helper keeps that information available and moves the fallback policy into one place. The helper builds a fresh default on every miss, which is cheap, and it stops callers from mutating a shared default instance.

There are a few edge cases. Package names with stray whitespace are already trimmed before lookup, and that stays the same. GetAppVersion and GetAppServerList sit nearby but aren't part of this pass, so I'll check whether they also dereference the lookup result and switch them over if they do. IsForceUpdate probably relies on the version getters, so it benefits indirectly. The default ShowRate, TiliTime, RedTime and MaxTiLiCount strings go through StringUtils.ToInt, so they must stay numeric, and they are.

One thing I can't fix from here: if _bundleIDInfoDict hasn't been loaded yet, GetAppByBundleID might fail in a different way. That is initialization order and belongs in a separate change.

Tests should set an unknown package name and check that each getter returns the default. That means GetAppIsTurn and GetAppIsIOSScore are false, GetAppNextVersions is an empty string, the stamina and ad-rate getters return the integers parsed from the defaults, and nothing throws. A second test with a registered bundle ID should confirm that configured values still override the defaults.